The code that builds the attribute JObjects wraps values in casts that do nothing. A pattern like `(string)(dr["attrName"] as string)` casts a string back to string, and `(bool)true` casts a literal that is already a bool. This clutter makes it harder to spot the casts that do matter, such as the unboxing of integer columns. I want these redundant casts cleaned up without changing the JSON the code produces, including for null or DBNull columns. This fits a broader tidy-up of similar casts elsewhere in the app.

In both blocks that fill a `JObject` from a `DataRow`, the text columns (`defaultFormat`, `attrName`, `attrDescription`, plus `value` and `ValueDescription` in the first block) are read with `as string` and then cast again with `(string)`. The `as` already gives a `string`, or null when the cell holds `DBNull` or something else, so the outer cast changes neither the type nor the value. The same holds for `(bool)true` on the `Saved` key. With the cast or without it, `obj.Add` gets the same static type, so the same conversion to a token runs and the same value ends up in the object.

I will keep the `(int)dr[...]` casts on `attributeId`, `hasEnum`, `unitid`, `eventTypeId` and `eventSubtypeId`. Those unbox an `object`, and they also pick the integer conversion to a token, so they are not redundant. Removing them would break the build or change what gets stored. I will only drop casts whose operand already has the target type. The other spots getting the same treatment are the `(Int32)(-1)` fallback and the `(Int32)0` default on the alarm and block items. There the int literals already match the `Int32` the enclosing expression needs, so the result does not change.

The edge case to watch is a null or non-string cell. It still reaches `Add` as a null `string`, exactly as before, so a DBNull column should serialize the same way it did. A test should build rows that have both filled and `DBNull` text columns, run them through both object-building paths, and check that the serialized JSON keeps the same keys, the same values, and the same null handling, with `Saved` still the boolean `true`.